When a user drags a document tab into a different document pane and the view model later closes that document, its tab stays on screen and its handlers stay attached. Closed documents should vanish wherever they are currently docked, so the UI matches the view model's document list.

The sync routine builds `documentSet` from the view model's list. It then removes stale documents by walking the children of the target pane, unhooking `LayoutDocument_PropertyChanged` and `DockDocumentViewModel_PropertyChanged`, and dropping the entry from `_documentMap`. A document the user has dragged into another `LayoutDocumentPane` is no longer a child of the target pane, so that pass never reaches it. Its `LayoutDocument` stays docked, both handlers stay subscribed, and the map entry stays behind.

After the existing pass I add a second sweep over `_documentMap` for keys that are not in `documentSet`. For each one I unhook both handlers, remove the layout document from whatever pane its `Parent` points to, and delete the map entry. I snapshot the query with `ToList` because the loop changes the map. The parent cast is null-safe, which covers a document that is floating or already detached.

I choose the map over walking every pane in the layout because the map already records every document this class created. A test should move a document to a second pane, drop it from the view model, and check that it is gone from that pane, that `_documentMap` no longer holds it, and that later property changes on it are ignored.